When a time in the "Gelesene Zeiten" grid is corrected by hand, the main window misbehaves under Mono. The recalculation runs while the grid is still finishing the edit, and the grids then move each other's selection, which can leave the grid unusable. Closing the window also fires selection handlers on a form that is already being torn down.

In addition, typing a bare number such as "16" is accepted as a time even though it is not a time of day.

After a correction, the totals and the employee list should update, the grid should stay usable, and invalid entries should be rejected with the usual message.

Today the handler that finishes a cell edit does its work at once. It recomputes `gezeigte.Ergebnis` with `rechner.Rechne` and then calls `DeckungenZusammenstellen`, `ErgebnisZeigen`, `MitarbeiterlisteAufbauen` and `Auswahl`, all inside the grid's own edit-end processing. Rebuilding the employee list and re-applying the selection moves current cells. That triggers `Gleichlauf` and `MitarbeiterGewaehlt` while the time grid is still committing its edit. Mono's DataGridView probably copes badly with that reentrancy, so the grid ends up stuck or throws. On top of this, Mono raises selection changes while the form closes, and those handlers then touch controls that are being disposed.

My fix is to defer the whole recompute with `BeginInvoke` so it runs after the grid has completed the edit. Inside that deferred call I set `zieheMit` for its duration, reset it in a finally block, and use the existing `zieheMit` check in `Gleichlauf` to keep the grids from chasing each other's cells during the rebuild. I capture `gezeigte` into a local before deferring, so the recompute applies to the evaluation that was edited even if the shown one changes in between. Reusing `zieheMit` is simpler than adding a new flag, because `Gleichlauf` already honours it. For the close problem, both `MitarbeiterGewaehlt` and `Gleichlauf` return early when `Disposing` or `IsDisposed` is true. The same guard belongs in the other windows' grid-change handlers (`Geaendert`, `TabelleAusGitter`), so nothing saved gets overwritten by rows Mono removes on close.

For parsing, `TimeSpan.TryParse` with the invariant culture reads "16" as sixteen days. So after parsing I also reject negative values and anything with `Days > 0`, which throws the existing `FormatException` message asking for 07:30 format. A time like "23:59" still passes. I should check that "24:00" parses as one day and is now rejected, which seems correct for a time of day.

A test should load two employees, retype a Sunday end time to 22:00, and assert the summary label and the row's `Bis` value. It should then type "16", dismiss the message, and confirm `Bis` is still 22:00. It should also switch employees mid-edit and collect `Application.ThreadException` to prove that nothing throws.